Converting a Gregorian date or date-time string into another calendar system, such as Persian, Islamic civil or Buddhist, is not possible through the LFSO calendar component today. Users want a string in and a converted string out, formatted for a given culture. That would let them show dates in local calendars.

The calendar tests currently only check that LfCalendar switches its current type, for example that choosing Persian fires the change callback with "Persian" and exposes a PersianCalendar. Nothing converts an actual date string between calendars. I plan to put conversion on an Lfso90Calendar in the LFSO92 namespace. It is built from a culture name and a second argument that I pass as null. Callers give an input string, a target calendar identifier such as "persian", "islamic-civil" or "buddhist", a culture, and an optional fourth argument that is also null here. I will add one method for dates and one for date-times, because the time part has to be kept and formatted, not dropped.

The expected values depend on how each calendar computes. Islamic-civil has to be arithmetic (tabular), not observation-based. Buddhist years are the Gregorian year plus 543. The date-time output must keep the input's short time pattern, for example "2:05 PM". The test should pin 3/15/2024 to 12/25/1402 Persian and to 9/6/1445 Islamic civil, and "3/15/2024 2:05 PM" to "3/15/2567 2:05 PM" Buddhist, all in en-US. Using "en-US" for the culture argument makes parsing deterministic, regardless of the thread culture the test fixture sets.